The database-syntax helper class used to build SQL fragments (IsNull, NVL, sysdate, date formatting) has an unclear name, MilaRo, that gives no hint of its purpose. Callers should refer to it by a name that says it generates database syntax. Generated SQL and behaviour must stay the same.

Here the next-number method calls MilaRo.IsNull to wrap max(to_number(column)) so the query returns 0 when there are no rows, then adds 1. For GL_VOUCHER_HEADER_T it does the same on substr(column,3). The helper class now goes by DBSyntax, so every caller has to move with it. That includes code using IsNull, NVL, GetSysdateSyntax, GetSysdate, GetSysdateObject and GetDateAsString across the Setups, GLAS and GLApp services, and anything that qualifies it as FenleRex.DordaTia.Utils. I only rename the reference. The string-built query, CheckObjectName calls, the voucher special case and the PadLeft logic stay as they are. Cleaning those up belongs to a separate change.

A leftover reference means a build failure, not a runtime bug, so the compiler is the main check. A test should confirm the produced SQL text is unchanged, including the GL_VOUCHER_HEADER_T branch and an empty table giving "1" padded to numberLength.